The shared receipt-print test helper reads a sheet's lines through GetDetailDTOBySheetNo, which is not how the screen reads them. New print tests for the Lantelin back-room sheets (MB, MC, MI, MK, LliaoOut, LliaoBack) need the same helper. The helper should read lines the way the screen does, so the printed receipt reflects what users actually see.

SheetPrint.PosContent posts to path + "/GetMaster" and path + "/GetDetailDTOBySheetNo" with only a sheetNo. It then fills empty name fields in the master from the screen's shown names and builds the CreatePosPrintContent call. The helper is meant to read a sheet "as the screen reads it". I am adding Lantelin tests that run it against six Lantelin services, and for those the screen's detail read is GetDetails. Whether those services expose GetDetailDTOBySheetNo at all still needs a look. Switching the helper to GetDetails keeps one read path that matches the screen for every caller, so I don't have to branch per module.

GetDetails is a paged call. It needs pageIndex, pageSize, sort and asc as well as sheetNo. I pass page 1, size 100, no sort and ascending, so a test sheet's lines all come back in one page. The Lantelin sheet has two lines. I also have to check that the GARRITIX services that already use this helper answer GetDetails with a result shaped the way the rest of PosContent expects, or their prints break. I'll update the header and summary comments to name GetDetails. The new test should pin the sheet number, both line quantities (5 and 2.5), the 7.5 total and the memo in the printed content.